When a documentation's checklist answer is changed and saved a second time, the server ends up with duplicate rows for that field instead of one updated row. Editing an answer should update the existing server record, so the server holds exactly one row per answered field, carrying the latest value.

In the transfer code, a checklist assignment is pushed to the server. On success (the result has no error string and a positive GarrilixId), the code deletes the transfer stack item and reports the GarrilixId in the transfer result. It never writes that id back onto the local checklistAssign entity. The local row therefore keeps no link to its server row. The next edit probably looks like a new record and gets inserted again, which is why a second DocuChecklistAssign row appears. The fix is to set checklistAssign.GarrilixId from the result and persist it with _dbService.UpdateDbEntry before the stack item is removed. Later transfers can then target the existing server row.

The test should reproduce the user flow end to end. It creates a documentation "Heizraum" and answers field 5 with "dicht" via the checklist URL. It then reopens the documentation, edits, and answers "undicht". It should assert that the connector store holds exactly one DocuChecklistAssign row for FieldId 5, and that its ValueCharacter is "undicht".